Some members of the shop and cat classes are public only so that tests can reach into them. The tests should drive the game through its real entry points, such as opening the shop and buying upgrades. The internals should become private, so the public surface shows only what callers are meant to use.

Right now `UpgradeShopPopup.MultiplierSeconds`, `UpgradeShopPopup.GetPrice`, `CatShopPopup.GetPrice` and `Cat.EarnInterval` are public. Apart from their own classes, probably only tests read them, and those tests tie themselves to implementation details. `MultiplierPrice` stays public because the tests use it to fund crystals. I'm narrowing the other four to private.

The tests that lean on internals need rewriting. The crate-interval test sets `upd1lvl` directly; instead it should open the upgrade shop, call `BuyUpgrade 1`, close the shop, and then check crate timing: fill amount roughly halfway after 4.5 s, a crate after about 4.6 s more. The multiplier test should spawn a cat and assert the visible "2 C/S" text, not compute from `EarnInterval`. The crate test should also check that crates land within `GameArea`. Other callers of these members still need a look so nothing breaks at compile time.